The `DialogViewModel` and `DialogActionViewModel` constructors have new parameter names. The views that build confirm popins still pass the old names. In the AI search synonym customization view these are `headerTitle`, `label` and `popInName`. Elsewhere, `isDefault` is still passed on actions. These views no longer compile against the current dialog models. They need updating so the delete-confirmation popin keeps its header, message, confirm action and the "confirmDeleteDialog" name.

Right now the synonym customization view builds `deleteDialogModel` with named arguments `headerTitle`, `label`, `actions` and `popInName`. The "confirmDeleteSynonyms" action has to line up with the script function the comment mentions. The dialog model's constructor now probably takes `headerDialog`, `messageDialog`, `actions`, an `htmlTag` and `overridePopInName`. So the old names won't bind. I'll rename the arguments and keep the same translation keys and the same action. I'll pass `htmlTag: null` explicitly, then `overridePopInName: "confirmDeleteDialog"`.

I could drop the names and pass the arguments by position. I'd rather keep the names, because the popin name has to match script-side handlers. Naming it makes a later reordering harmless. The DynamicGrid index view needs the same treatment, and there `isDefault: true` on its action becomes `primary: true`. Any other caller of these constructors probably needs a look too. The view-compilation output around these views also shows changed `using` lists and `RazorCompiledItem` registrations, which come along with rebuilding. A test should render the synonym view and check three things: the popin is named "confirmDeleteDialog", the header and message labels come from the "headerDeleteDialogMultiple" and "labelDeleteDialogMultiple" keys, and the confirm button calls "confirmDeleteSynonyms".